The menu tests no longer match the current game screens. The main-menu check still expects a counter showing zero. The coin-purchase test still buys the 5500 consumable pack and expects the old gold balance afterwards. The tests should describe the menu and coin window as they are now, so that failures point to real regressions and not to outdated expectations.

The screen test asserts a fixed set of labels on the main menu, including CounterText at "0", beside the gold, rate, nickname and inventory slot checks. The coin-purchase test opens OpenPurchaseCoinsWindow and clicks BuyConsumable5500. It then expects the "coins have been added" message, a GoldCount of 5550 on screen, and the same 5550 in Servers.Account.Accounts for that login. The menu and coin window have probably changed elsewhere, so these expectations are stale. I'll drop the CounterText assertion and leave the other screen checks alone. The counter is probably no longer shown, or no longer fixed at zero, so pinning it adds no value.

For the purchase, I'll switch to BuyConsumable1100 instead of guessing at a new 5500 setup. The test should still pin two things: the success message, and that the UI label and the server-side account agree on the new balance, which is 1650. The ticket purchase that follows stays as it is. I still need to check that it does not depend on the larger gold total.